The info box's "Select All" sometimes selects nothing after text has been appended (seen under Mono), so a following copy gets the wrong text. "Copy" on an emptied box also fails instead of doing nothing. Both menu items should act on the box's actual text. When the box is empty, copy should leave the clipboard as it was.

Right now menuInfoSelectAll_Click calls 詳細情報.SelectAll(). Under Mono, after text arrives via AppendText, that call can leave the selection empty. I'm fixing the same problem in the hex-file view by selecting explicitly from 0 to TextLength, and I'll do the same here so both boxes behave alike. menuInfoCopy_Click passes either the selection or the whole Text to Clipboard.SetText. After menuInfoClear that text is empty, and SetText probably rejects an empty string, so the click fails instead of being a no-op. I'll skip the call when TextLength is 0 and keep the existing choice between selection and full text otherwise.

The tests should check that after select-all, SelectedText equals Text. They should also check that after clearing the box, a copy click leaves the earlier "info box line" on the clipboard.